The Excel-upload routine in the OnlineFeedback page creates its OLE DB connection and command builder before they are needed, and only sets the connection string afterward. Tidy this so that the connection is built from the uploaded file's path once that path is known, and no unused command builder is created.

Today the method declares myConnection with New, which makes an empty OleDbConnection at the top, and much later assigns a Jet 4.0 connection string built from fname just before calling Open. objCommandBuilder1 is also created with New at the top, even though the builder only makes sense once tied to an adapter. These objects are disposable and are made before the file name is even worked out, so any early exit leaves them behind for nothing.

I plan to declare both without New and create the connection at the point of use, by passing the same connection string to the OleDbConnection constructor. The string itself stays exactly as it is. objCommandBuilder1 becomes Nothing until it is assigned, so I still need to check every later use in the method and make sure it is built from the adapter before anything touches it. A test should upload a sample .xls file and confirm it still opens and reads as before.